After creating a new company, the app is supposed to open it straight away. If a search filter is active that hides the new company from the visible list, the open fails. The new company should open regardless of the current search text.

Right now, after a company is created, the code calls UpdateCompanyList(false) and then looks up the new entry in CompanyList. It matches on DataPath equal to strNewCompanyPath, then passes that entry's Model to Model.OpenCompany. CompanyList is the filtered, displayed list. When a non-empty search hides the new entry, FirstOrDefault returns null, and dereferencing .Model throws.

I'll search Model.GetCompanyList() instead, which is the model's whole list, and pass the CompanyListEntry straight to OpenCompany. Clearing the search or re-running the refresh without the filter would also work, but it would change what the user sees, and this fix doesn't need to. The match stays exact on the path. If the path differs only by case or trailing slash, the result can still be null, so it's probably worth checking how OpenCompany handles null. A test should create a company with a search active that excludes it and confirm OpenCompany receives the new entry.